Medicine needs a rule test. When a character has more than one ailment and uses a medicine from the backpack, only the ailment that medicine's type names should be cured. The others should remain, and a small heal should still apply. This behaviour needs to stay fixed against regressions.

The rule tests cover wear, shoes breaking and the repair kit, but nothing checks what medicine does when several statuses are active at once. If the use logic cleared every flag, or cleared the wrong one, no test would notice. So I am adding a test. It starts a Doctor game, sets people.additionalStatus to Cold combined with Poisoning, and sets HP to 50. It then opens the bag, selects Cell_1 and presses Use. The Doctor's starting Cell_1 item is probably a cold medicine, but I still need to confirm that against the starting inventory.

The test should pin three things down. The top status text should read only "Poisoning", so the other flag survives. The cell should show as empty, so the item is consumed. HP should end at 55, compared at precision 0 (rounded to zero decimal places), which fixes the size of the heal. A short wait after Use lets the UI refresh before the checks run.